The explanatory comments in the column and bar drawing code refer to helpers by short names such as ytb(), ytf(), ysz(), yoj and zcw, but the code beside them calls GetPlotWidth(), GetPlotHeight(), GetBottom(), TransformValue and ChartMath.ToLogValue. A reader following a worked example, such as a 0..100 axis with a 400 px plot height giving 100 px, cannot tell which call the comment means. The comments should name the methods the code actually calls, with their arithmetic and examples unchanged. This file should be consistent with the related chart files that carry the same kind of notes.

The logic in this file is fine. What needs fixing is the comments around it. In the stacked column path, the 100% stacked path, the origin and offset code, and the 3D line setup, the comments explain pixel arithmetic in terms of ytb(), ytf(), ysz(), yoj and zcw. The statements they annotate read differently: odpvChartArea.GetPlotLayout().GetPlotWidth(), GetPlotHeight() and GetBottom(), yAxis.TransformValue(point.YValue), and ato.ChartMath.ToLogValue(...). The comments are correct in substance but point at names that appear nowhere nearby. That defeats the purpose of examples like "axis -50..50, GetBottom() 500 and GetPlotHeight() 400 give 300".

I can map each old name to its current call by reading the line it annotates. The totalBars comment says the plot width is divided by the slot count, and GetPlotWidth() is what gets divided. The valPixels and origPixels comments scale by GetPlotHeight(). The clamping comment describes the band from GetBottom() - GetPlotHeight() to GetBottom(), and the pixelY2 assignment above it uses exactly that expression. The pointOffsetY comment describes a transform that yAxis.TransformValue performs. The logarithmic comments describe ToLogValue applied to MaxValue, MinValue and originValue. I will replace only the names. The numbers, ranges and wording of the examples stay as they are, because they already match the arithmetic.

I could go further and rename the other opaque identifiers these comments touch, such as vmethod_0(), imethod_0(), method_10() or the atbg(8844) condition in the DrawPercentStackedColumns summary. I will leave them alone. Their meaning is unclear from here, and renaming them would be a code change, not a comment correction. The goal is to make the prose agree with calls that already have readable names. The atbg(8844) mention therefore stays, since it still names what the code uses.

The edge cases here concern wording, not runtime. Where one comment uses an old name several times, as in the clamping note and the origin summary, every occurrence has to change. Otherwise a half-updated sentence would mix vocabularies. The example values must stay the same, including 500 and 400 giving 100..500, ends 520 and 60 becoming 500 and 100, and length -400. Two warnings must also survive intact: that MaxValue equal to MinValue makes the span zero, and that originValue is reassigned for later uses. The CollectLabelPositions note should now say it receives originValue before any ToLogValue transform, which matches the early return that comes before the logarithmic reassignment.

The same stale names appear in comments in the related line, area, bar and axis-crossing drawing files, and in the layout code that mentions GetBottom and GetDepth. Those comments should get the same treatment so the vocabulary is uniform across the charting code. Any remaining occurrences in further files still need a search for the old short names.

Because only comments change, there is no behaviour to test, and the compiled output should be unaffected. The check worth making is textual. After the edit, a search for ytb, ytf, ysz, yoj and zcw in comments should turn up nothing in this file. Each method named in a comment should also appear in the statement that comment describes. A normal build confirms that nothing outside the comments was touched by accident.